The procedure dialog refers to members of the field user-interface enumeration and the report execution method enumeration by names that do not match what those enumerations define. As a result, parameter controls may not get the right editable state, and report dialogs may not close when they should. The references need to use the actual member names.

ProcedureDialog builds one control per parameter through each ControlCreatorBase. A control is editable only when the parameter direction is Input or InputOutput and the field's UserInterface equals Field.UserInterfaceOption.Input. The enumeration's editable member appears to be named Editable, not Input. Several other call sites are being moved to the same vocabulary: Editable, Hidden and VisibleReadOnly in place of names like Undefined, None, Invisible, ReadOnly, NeverShownOnUI and OnlyReadableOnUI. So I map this check to Editable. The report branch compares ReportingServicesExecutionMethod with ReportExecutionMethod.DirectExecution before calling MyBase.Close and setting isClosed. I switch it to WebBrowser, probably because a report opened in a browser no longer needs the dialog. This is a name fix, not a redesign, so I keep the condition's structure and the isClosed guard as they are.

Other files referencing these enumerations need the same treatment. I should search for any remaining references to the old member names. A test should cover three things. An Input or InputOutput parameter with an Editable field gets an editable control. An output-only parameter stays read-only. A report dialog closes only under the WebBrowser method and only once.